Several methods in this form and its pricing helpers use generic local names: flag, num and text. These names make the code hard to follow. In the person-count key handler, you cannot tell what the boolean means. In the start/stop clock method, the string that goes into the progress and result messages is just "text". In the VIP pricing helpers, the constant 100 that discount rates are checked against or divided by is "num". Give these locals names that say what they hold. Behaviour, messages and calculations must stay exactly the same.

In the person-count key handler, a boolean called flag receives the result of float.TryParse on txtPersonNum.Text, with the parsed value going into a float called num. The comment explains that a '.' keystroke is refused when the current text parses but the text plus '.' does not. That check reads as "if (flag)", so the rule in the comment is hard to see in the code. Calling the boolean isNumber and the float personNum lets the condition match the comment. The parsed value itself does not seem to be used beyond the call in the lines I'm touching, but I'll check the rest of the handler before renaming.

In the start/stop clock method, the local text is set from stockType. "1" gives 重置起钟, "2" gives 起钟 and "3" gives 下钟; any other value leaves it empty. It is then used in three places: the FrmWaiting message "正在" + text + ",请稍后...", and the two result boxes, text + "失败" and text + "成功". Since it names the clock action, clockAction is a clear name, and all three uses must change together. The delegate passed to FrmWaiting captures rm, storeId, custId and stockType, not this string, so renaming it does not touch the closure.

GetPriceByCondition and both GetVipPrice overloads each declare "int num = 100". In GetPriceByCondition it becomes decimal maxRate, the upper bound that discountRate must not exceed. In the GetVipPrice overloads it is the divisor in RetailPrice * discountRate / num when discountType is "2". So the value means a full, undiscounted rate, and fullRate says that. I'll keep it as a separate local in each method rather than adding a shared class constant. That keeps the change to renames only, with no new members, and each method reads the same as before.

The renames must not collide with anything else in scope. GetPriceByCondition has lambdas and delegates over SalesDetailMaster p, and the VIP methods have a parameter p and locals d and result. None of these is named fullRate, clockAction, isNumber or personNum. I still want to scan each whole method body, including the parts beyond what I'm editing, for an existing local or outer field with these names. C# would reject a local that clashes with a lambda or delegate parameter, and I'd rather catch that before building than after. The types, initial values, the int-to-decimal conversion into maxRate, and the nullable decimal arithmetic all stay as they are.

Other places: these are all locals, so nothing outside the methods refers to them. Other methods in this file might still use flag, num or text, but I'm leaving those alone to keep this change small and limited to the spots where the names hide meaning.

Testing: no behaviour should change, so existing checks should pass unchanged. Useful ones would pin down that typing '.' in the person-count box is still refused in the same cases, and that stockType "1", "2" and "3" still produce the same waiting and result messages. For GetVipPrice with discountType "2", the result should still be RetailPrice times the rate divided by 100. In GetPriceByCondition, a customer rate above 100 should still fail the maxRate check.